On the payment form, an amount typed in the insurance or machine payment box is shown as currency when the box is left. Leaving that box, or its bank box, again then resets the amount to zero. A formatted amount should keep its value however often the boxes are left.

PagoIns_Leave and PagoMaq_Leave run on both the amount box and its bank box. Each reads the amount with plain Decimal.TryParse, writes the result back with ToString("C2"), and writes zero when parsing fails. Plain TryParse does not accept a currency symbol, so the text the handler writes cannot be read back. The first Leave formats the amount correctly. Any later Leave, such as tabbing out of CualBancoIns, fails to parse and replaces the amount with zero. I'll use the TryParse overload with NumberStyles.Currency and CultureInfo.CurrentCulture, the same culture "C2" formats with, so the round trip works. Stripping the symbol by hand would depend on the locale and is fragile.

Plain numbers still parse, and text that can't be read still becomes zero. A test should check three things: a plain number gets formatted, an already formatted value keeps its value after repeated Leave events, and junk text becomes zero. Other code that reads PagoIns or PagoMaq probably parses the formatted text as well, so it still needs a look.